The channel definition class for the multi-channel I/V sweep still uses the compressed one-line style. Its single-line summary comments, property getters and the multi-statement setter on OptDataSymDef make it hard to read and diff. The sibling sweep-function files are being brought to the project's usual layout of one statement per line and braces on their own lines. This file should match them. Behaviour and public surface must stay exactly as they are, so that reviews of later functional changes are not mixed with layout noise.

Today MultiChannelIvSweepChannelDefinition packs several things onto one line. The Channels and OptionalDataSymbols overrides are written as single-line getters that return function.Channels and optDataSymDef. The OptDataSymDef setter is one line that calls Throw.ForNull(value), assigns optDataSymDef and then calls Define(function). The class summary and the one for MultiChannelIvSweepChannelUnitBypass are one-liners, and the first of these is long. None of this is wrong, but it breaks with the expanded style used across the other sweep functions in the namespace. Those files are being reformatted at the same time, for example the Binding setter in the IvSweep function and the Binding members in the multi-channel function.

I am only reflowing, not restructuring. I could turn the getters into expression-bodied members, but the rest of the code uses explicit get blocks, so I stay with that form for consistency. The one thing to guard is the order inside the OptDataSymDef setter. The null check must come first, then the assignment, then Define(function), so that a null never reaches the field and the rebinding still runs on the new symbols. I also make sure the summary text keeps its wording when split across lines, including "several VAR1, no VAR1'".

Nothing outside this file depends on the formatting. No test should change behaviour. The existing tests for cloning, setting OptDataSymDef (including that null throws) and reading Channels through the bound function should still pass unchanged. That is the check that the reflow is purely cosmetic.